Several local names in this control class misdescribe what they hold, and that makes the code harder to read and maintain. In the text-encryption routine, the array called keyArray actually holds the encrypted output, and the input bytes have a vague name. The payment-method list is named as if it held consignments. One synchronizer variable carries a stray "1". The decryption helper's variable is misspelled. One catch clause declares an exception variable it never uses. I want these names to match their contents and the project's naming style, with behaviour unchanged.

The encryption routine hashes a fixed passphrase with MD5 to get a key, sets up a TripleDES transform with PKCS7 padding, runs the UTF-8 bytes of texto through TransformFinalBlock, and returns the Base64 text. The input bytes sit in Arreglo, which just means "array". The transform's output goes into keyArray, even though the key itself lives in key. Anyone reading it would think keyArray is key material. I'll rename them to bytesTexto and bytesCifrados so each name says what the array holds. Every use stays the same: the transform call, its length argument and the Base64 conversion.

The other spots are the same kind of problem. In the login fallback, the catch declares crror and never reads it. That draws an unused-variable warning and suggests the error is being inspected when it isn't. Changing it to a bare catch (Exception) keeps the same catch-and-fall-back-to-local-islero path without the dead name. The station mapping decrypts mqttPass with a variable called encrepter, a misspelling. I'll rename it to vlEncriptador, since this class already uses the vl prefix for locals such as vlVenta and vlHilo. In traerFormasPagoPorTurnoAsDataSet, the list returned by traerFormasPagoPorTurno is a List<PagoVenta>, so lstConsignacionesTurno is just wrong. lstPagosVenta matches the type and the method.

The sale-sync block needs the most care. vlSincronizadorBL1 is built with the same arguments as before and then captured by the thread delegate. The delegate calls VentaIdSmartBeagle, then ecotest, then iniciaSincronizacion. Dropping the "1" means the delegate body has to use the new name in both places. The closure captures the same local either way, so the thread behaves the same. The risk is C#'s rule against reusing a local name in an enclosing or overlapping scope. I still need to check that nothing else in that method, or in an outer block of that branch, already declares vlSincronizadorBL. If something does, this rename would either fail to compile or force me to pick another name.

I'm not doing anything broader. I could restructure the encryption helper or the fallback logic, but that would change behaviour, and this work is meant to be purely cosmetic. I'm leaving the passphrase literal, the hashing, the cipher mode and padding, and the Base64 formatting exactly as they are. This fits the naming cleanup going on in related files: the MQTT publishing methods replace pf with lMQTTBL and fix the plIdEstacion parameter name, and the operator spinner code drops its leftover "BT" names.

Everything touched here is a local or a catch variable, so no caller outside these methods needs changes. Other files in the same cleanup rename things too, and those need their own consistency checks. For this file, the main thing is that every reference inside each edited method moves to the new name. A missed one would be a compile error, not a silent change.

Testing should confirm that nothing changes. The project should build with no new warnings and one fewer unused-variable warning. Encrypting a fixed sample string should give the same Base64 output as before, byte for byte. A failed remote login should still fall back to the local islero lookup. A sale should still start the background synchronization thread and call iniciaSincronizacion only when ecotest returns true. The payment-method DataSet for a given turno should contain the same rows as before.